In the statistics export code, the loops that write each statistic to CSV and to XML call their loop variable `value`. That is confusing because the XML loop also builds a `valueElement`, and each item has a `CurrentValue` and a `DisplayValue`. Please rename the loop variable so it says what it holds. The exported output must stay exactly the same.

Both exports walk `Scanner.Statistics.Values`, naming each `StatItem` `value`. The CSV export writes one row per item from `ID`, `Name` and `DisplayValue`. The XML export builds an "attribute" element with "id", "datatype" set to "D", and "value" taken from `CurrentValue.ToString()`. In the XML loop, `value.CurrentValue` sits right next to `valueElement`, so it is easy to mistake the item for a raw value or the element. I'm renaming the variable to `statItem` in both loops so the name matches the type, and I'm keeping the two loops consistent with each other.

This is purely a rename inside two loop bodies, so behaviour should not change. The CSV still leaves fields unquoted. The XML still writes only the current value with datatype "D". The existing comments about both of those still apply, and I'm leaving them untouched. The new name must not clash with anything else in the enclosing methods. I still need to check that nothing else in those methods is called `statItem`.

No other references need updating, because the variable is local to each `foreach`. A test that compares the CSV text and XML document produced for a known set of statistics before and after the rename would confirm the output is identical.